Several small robustness problems affect the default view mode's character handling. Initialisation throws if the character's game object is missing when the idle animation is read. When a character is revealed, its cloth simulation stays off even though its renderers come back on. Re-running the look-at setup makes the LookAtMode change handler fire more than once per change. PlayAnimation's delay string is parsed differently depending on the machine's locale, so "0.5" can fail or be misread. All four should behave consistently.

Right now the idle-animation setup calls this.gameObject.GetComponent<SkeletalAnimationManager>() with no null check, so a missing game object throws there. A throw at that point stops the rest of the setup. Everything after it already checks skeletalAnimationManager for null. So if I guard the game object and fall back to a null manager, the existing branch skips cleanly and I need no new control flow.

In the reveal callback, GameObjectUtils.ToggleRendererGameObjectRecursive re-enables the renderers, but skinned cloth on the same hierarchy stays disabled. The character then shows up with frozen cloth. I plan to call the cloth toggle helper on the same transform right after the renderer toggle. I still need to confirm that ToggleSkinnedCloth exists in GameObjectUtils and takes the same kind of arguments. If it does not exist, it has to be added there.

For LookAtMode, the handler subscribes with += each time the block runs, and this block can probably run again as characters are added. Removing the handler before adding it again is the simplest way to keep exactly one subscription per variable. Because a delegate created from the same method and target compares equal, the removal works. It also does nothing when no handler is subscribed yet.

PlayAnimation uses float.Parse(delay), which follows the current culture. On a comma-decimal locale, "0.5" then throws or is misread. Authored data is probably written with a dot, so I will parse with CultureInfo.InvariantCulture and update the doc comment to say invariant culture.

Tests should cover four things. Initialising without a game object must not throw. A reveal must enable cloth. Triggering the look-at setup twice must produce one handler call per value change. PlayAnimation with "0.5" must work under a culture such as de-DE.